The file loader interface now names its priority member Priporty, and the loader base class still exposes Priority. So the base class no longer satisfies the interface under one name. The base class should expose priority as Priporty, and loader ordering should keep working exactly as before.

Today the base class declares a virtual int Priority that defaults to 50. CompareTo orders loaders by this.Priority minus other.Priority, then breaks ties with a culture-sensitive string.Compare on Name. An equal priority and name give 0, which the SortedList treats as a duplicate key. The interface member is becoming Priporty, which is an unclear spelling. The base class has to carry the same name so that it implements the member directly, and CompareTo has to read the renamed property. I could keep Priority and forward an explicit interface implementation to it. That would leave two names for one value, and overrides would go to the class member and not the interface one, so I rename the virtual instead.

Any subclass that overrides Priority probably stops compiling, so those overrides still need a look and a rename. The interface doc says a larger number means lower priority, and the base class doc says the opposite. The caller's comment says the later, higher-valued loader's non-null result replaces the earlier one. That inconsistency is worth checking separately. A test should pin down three things: a loader overriding Priporty to 80 sorts after a default 50 one, equal priorities order by name, and the base class compiles against the interface.